When the player takes the field (wins the deal/field decision at game start), the game-start counter event GAME_START_OPEN_DECK never gets armed. The field-acquisition tween checks the wrong card state. The counter should fire whenever the player's own card takes the field, so the opening sequence proceeds correctly.

In FieldCardViewer, both the take-out tween completion path and TakeOutCardTweenChangeStateFieldEmptyFunc decide "we took the field" by comparing takeOutTweenData.cardState against CardObject.CardState.CARD_STATE_HAND_SELECT. When that holds, they call CounterEventManager.instance.SetCan(GAME_START_OPEN_DECK). The card that comes out in this flow probably carries CARD_STATE_SELF_HAND rather than the hand-select state, so the condition seems never to match. The counter is then never set, and the start-of-game deck opening stalls. The online job runs, where a peer plays through the real controllers, would likely expose this as a game that doesn't advance.

The fix is to compare against CARD_STATE_SELF_HAND in both places, since they are meant to agree. I'm not widening the check to accept either state, because that could set the counter for the opponent's or for non-field take-outs. I still need to look at where TakeOutTweenData.cardState is filled in, to confirm it holds SELF_HAND here. A test should check that once this client takes the field, GAME_START_OPEN_DECK becomes settable and the game moves past the opening.